We are dropping the RABase dependency, and the settings code no longer compiles against our own attribute definitions. Settings classes are probably written with attribute forms that only the old library accepted. These forms include a group given by both a display name and a string id, a length with a name, a stiffness-force with a name and a unit name, a single step id, and a named expert user level. Our attributes should accept these forms so the settings build again. Captions, measures, ids and levels must work as they do today.

Today GroupSettingsAttribute takes only an int string id and stores it as StrID. LengthAttribute and StiffnessForceAttribute have only parameterless constructors, and each passes its EMeasure to MeasureAttribute. IdAttribute has a two-int constructor that sets Id and Id2. There is no named constant for user levels. The file also still imports RABase. That import has to go, as it does in the other files being cleaned up. Settings declarations probably still use the richer argument lists, so without matching constructors they fail to compile.

I could add Name or UnitName properties and store the extra arguments. Nothing reads them, though, and the caption still comes from the string id. So each new constructor just chains to the existing one and ignores the extra strings. I'll say so in a doc comment so nobody expects the name to appear on screen. IdAttribute(int stepId) chains to the two-int constructor with 0 for Id2. For levels I add a small static holder with a single Expert constant of 3, the machine settings level. That is just a name for the number LevelAttribute already takes. I won't build an enum, because that would ripple through every LevelAttribute use.

Edge cases: I need to check that the new single-int IdAttribute constructor doesn't make existing calls ambiguous if the two-int form has an optional parameter. The other files in this effort also need their RABase usings removed. A test should reflect over a settings class and check four things. StrID must equal the given id when a name is also passed. Length and StiffnessForce must report the right EMeasure. The single-argument Id must give Id2 of 0. The expert constant must equal 3.